Selecting or editing a parameter in the parameters list breaks when the parameter's id in the component XML has uppercase letters. The id kept on the list item probably does not match the stored attribute's case, so the lookup finds nothing and the handler fails with a null reference. Both the selection handler and the edit handler need to find the parameter whatever the case of its stored id. Also, each time the password-style parameter is edited, another server name child is added to it. Repeated edits should leave exactly one, holding the current server name.

Two places look up the parameter node with an XPath that compares @id exactly against strIdParametre, which comes from the list item's Tag: the lvParams selection handler and the edit handler. The comment already warns that a miss gives null and throws further down. When the XML holds an id with uppercase letters that the Tag does not have, the lookup returns nothing. The Tag is probably the lowercased id. I want the attribute side folded to lowercase before the comparison. XPath 1.0 has no lower-case(), so I use translate(@id, 'A–Z', 'a–z'). The alternative is to lowercase strIdParametre, but that does nothing for the stored attribute, which is the side with mixed case. This fold only handles ASCII letters, which is fine for these ids. If a Tag ever held uppercase, it would now fail to match. That is worth a look wherever the Tag is set, but I expect it to be lowercase. The apostrophe issue in the concatenated query is not affected either way.

The second problem is in the edit handler. When it finds the first param whose id ends with ".servername", it creates a new "servername" element, fills it from value_current, and appends it to xnParam. That happens on every activation, so children pile up, and a consumer reading the first one may see a stale server name. The fix is to select ./servername under xnParam, create and append it only if it is missing, and always overwrite its InnerText. The ".servername" scan itself stays case-sensitive. The comment above it must now describe the reuse instead of the pile-up.

Tests should cover three things. A parameter stored with a mixed-case id is found by both handlers, and lblParamId shows the id. Editing the same parameter twice leaves exactly one servername child. If the server name value changes between edits, that child holds the latest value.